In GuiTextureResolution, the parameter of the texture-sizing helper is named GUITextureName. It reads like a type or a string name rather than the GUITexture object it is. The name should follow normal parameter conventions and say what it holds, so the sizing code is easier to read. Behaviour must stay the same.

GuiTextureSizer takes a GUITexture and sets its pixelInset to a Rect at the origin. The width is Screen.width times the texture's width over GUIPageWidth, and the height is Screen.height times the texture's height over GUIPageHeight. The comment describes this as scaling from a 1280x800 design. The parameter is called GUITextureName. That is PascalCase, as if it were a type, and it suggests a name string rather than the component. I'll rename it to guiTexture in camelCase, since it is the object being resized.

This is a pure rename inside the method. Start calls GuiTextureSizer(mgui_btn) positionally, so the call site needs no change. Every use in the body must switch over, and I'll re-align the wrapped Rect arguments under the shorter name. The arithmetic and the comment stay exactly as they are. A test would only need to confirm that pixelInset comes out the same as before for a given screen and texture size.